The marker attributes that flag fields, properties and parameters as Tracked or Untracked sit in a namespace with the unclear name n35D0. Every use, whether on CellLayout, ContentBlock, the render-context and text-span helpers, or through the ChildrenOption alias, has to spell that out. Readers cannot tell what the namespace is for. The attributes should live under a descriptive namespace, CodeMarkers, so that annotations read as Dalronia.CodeMarkers.Tracked and Dalronia.CodeMarkers.Untracked. Behaviour must not change: the same members keep the same markers.

Today the layout code marks state with two attributes from Dalronia.n35D0. In this file that covers Parent as Untracked; style, Extents, Span, Definition, childGrid, cellMap and the FormatState property as Tracked; and the three parameters of Arrange. The name n35D0 says nothing about what the namespace holds, and it appears in fully qualified form at every site. Related code also reaches it through an alias, ChildrenOption, that points at the UntrackedAttribute type.

I'm renaming the namespace itself to CodeMarkers rather than adding using directives and shortening call sites to [Tracked]. Keeping the fully qualified spelling makes this a plain textual swap with nothing else moving. It also avoids any clash with other types named Tracked or Untracked, and it leaves alias lines like ChildrenOption working once their target is updated. Every site has to move together, because the old namespace stops existing. That means this file, the other CellLayout partial, ContentBlock, ArrangeCells, TextSpan and CellRenderContext. The declaration of the attributes probably has to change too, along with any other users, and I'll search the whole project for n35D0 to catch stragglers, including ones in strings or reflection lookups.

Which member is Tracked and which is Untracked must stay exactly as it is, Parent and originalContext being the Untracked ones here. Any tooling that reads these attributes by their full name will need its name updated as well. The main check is that the solution compiles with no reference to n35D0 left. A test that reflects over CellLayout could pin down that Parent still carries UntrackedAttribute and style still carries TrackedAttribute under the new namespace.